Four report and chart problems need fixing, each with a test. A chart that is saved and opened again should keep the customer name and description set on the device application; today they can come back missing. A report that uses a font with a fractional size, such as 9.25, should lay out under a culture that writes decimals with a comma, such as de-DE. An area break placed right after a grid's rows should still start the next area. Pagination should finish when the page is shorter than one grid row, placing one row per page instead of looping.

These are separate faults in the chart recorder and the report formatter. Each needs a focused test in the UI test class next to the existing chart and scrollable report view tests. The fixes themselves are in other files, so the tests have to pin down behaviour the user sees, not internals.

For the chart, the path I care about is building a `ChartRecorder` from a live application, calling `Save` into a stream, and rebuilding it through the constructor that takes a name and a stream: `ChartRecorder(null, "chart", stream, null, null)`. The loaded recorder exposes `IAppEnv`. Its `CustomerData.Name` and `Desc` should match what was set before saving. I suspect the customer data is probably either not written or not restored when the application environment is rebuilt from the stream; I still need to look at the save and load code to confirm which. The test takes the first product that `Service.CreateApplication` accepts and calls `EndAppUpdate` before setting the fields. It uses two distinct strings, "North Station" and "Meter run 2", so that swapped fields would also fail.

The fractional font case smells like a font size being written to text and parsed back with the current culture. Under de-DE, "9.25" and "9,25" disagree, and layout probably throws or yields nothing. I test it by switching `CurrentThread.CurrentCulture` to de-DE, pushing a 9.25-point bold Arial font, adding a line, popping the font, and assigning the document to the view. The check is that `view.Format.Height` is positive. The original culture is saved first and restored in a `finally`, so a failure cannot leak de-DE into other tests on the same thread. I keep the assertion loose on purpose. The point is that layout completes and produces content, not an exact height that depends on font metrics.

For the area break, the grid logic probably consumes or skips the entry that follows the last row, so a break placed there is lost. The test adds a grid header, two rows, then `ReportDocument.AreaBreak` and one more line, with no grid terminator in between. That is exactly the case where the break is the thing that closes the grid. `CalculateYAtAreaBreak(0)` returning a value above zero shows the first break was recorded at a real position.

The pagination case matters most, because the failure is a hang, not a wrong answer. If a page cannot hold even one grid row, the paginator probably keeps trying to fit the same row and never advances. The fix should place at least one row per page whatever the height. The test builds a short report with a heading, a grid header, three rows and a terminator. It paginates with a Graphics taken from a 10×10 bitmap. I run `Paginate1(g, 1f)` on a `Task` and wait at most ten seconds, so a regression fails the test instead of blocking the run. With three rows and one row per page, the page count must be at least 3. I state it as a lower bound because the heading and header may take pages of their own.

Each report test hosts the view in a form through `Reflect.Host` and disposes it, as the neighbouring tests do. Together the tests cover the three formatter paths and the chart round trip without depending on pixel-exact layout.